Several challenge tests don't actually play the hole. The orb-path timeout test calls the orb's trigger by hand. The stroke-limit tests call the ball's hole entry directly. So they pass even if the ball could never reach an orb or the cup under real shots. I want these tests to hit real shots: one that reaches only the first orb, and a two-shot sink over the limit. The replay-from-the-tee path should also be proven by actually sinking within the limit afterwards. Folding the win case into the replay test also saves a full game run.

The orb-path test activates the ball and waits a second. It then calls OrbPathOrb.OnTriggerEnter with GolfBall_0 itself, checks that ChallengeTimerText is active, and waits 7 seconds for FailChallengeUI. The stroke-limit test takes two StraightShot("-0.08") shots, reads NumShotsThisHole, then forces GolfBall.EnterHole. It expects FailLevelUI, a replay that puts the ball at the tee with a zero count, and no CompleteLevelUI anywhere. A separate test takes one shot, forces EnterHole, and expects CompleteLevelUI. None of this checks that the trigger and the cup respond to a ball in motion. That is the behaviour a player depends on.

For the orb case, a straight shot aimed at "-0.1" should reach the first orb and nothing after it. The timer check and the 7-second wait stay the same. For the stroke limit, I take a short straight shot first, then a shot aimed at -0.45 horizontal, -0.82 vertical from where the ball lands. After a 4-second wait the count should still be 2 and the view should be FailLevelUI. The count, the replay position (0.5, 1.3, 0.5) and the zero count after the replay still form the expected values "2", the position and "0". I can't use StraightShot for the second shot, because it only sets one axis. I need a shot that sets both aim axes, so I'll check whether such a helper exists in this test class and add one if not.

Rather than keep a separate win test that needs its own process, I add a shot after the replay. It goes from the tee, aimed a little less left (-0.35, -0.88), and should sink inside the limit. With that, the no-CompleteLevelUI assertion only holds before the "RetryHole" marker. After it, I assert CompleteLevelUI and still no FailLevelUI. That pins down both the fail-over-limit and the win-within-limit outcomes in one run. It also shows that the replay really resets the stroke count, not just the ball.

The aim values are empirical, so the tests rely on the physics landing the same way each run. If a shot misses, the failure should be easy to read. A missing FailLevelUI or CompleteLevelUI in the right segment, or the wrong shot count in the values, says which shot went wrong. The 4-second waits must be long enough for the ball to settle before the count and the view are read. Other suites are being folded in the same spirit, with fewer processes and real input. No further change to this file's helpers should be needed beyond the two-axis shot.